An extinguisher whose prefab has no light smoke effect (Fumaca left empty) breaks when fired. Its shooting code expects that effect to exist. Such an extinguisher should still spray with its heavy smoke, play its shot sound, enable its collider, and when ammo is gone stop spraying and play the empty sound.

In Extintor_Behavior, the shooting branch checks Fumaca.isPlaying and sets Fumaca.loop without any guard, and the not-shooting branch sets Fumaca.loop = false the same way. A prefab with Fumaca unassigned therefore probably throws before Col and Trig are enabled. Also, FumacaGrossa.Play() is only called inside the Fumaca-not-playing check, so the heavy smoke depends on the light one. I could assign a placeholder particle system, but the component should cope with a missing optional effect. Luz is already null-checked, so I follow that pattern. I guard every Fumaca access, keeping Luz inside that guard. I move FumacaGrossa out to its own isPlaying check so it starts on its own.

The test sets Fumaca to null on the prefab before instantiating it, then sets Shooting. It asserts that Ammo drops below 100 and that FumacaGrossa, Shot_Sound and Col are active. It then sets Ammo to 0 and shoots again, expecting NoAmmo_Sound to play and the shot sound and collider to be off.